The UI tests simulate pointer presses in two ways. One helper always sends a plain press and release and cannot choose the mouse button or click count. A second helper, for right clicks and double clicks, sets those values by looking up property names through reflection at run time. If the event API changes, that helper fails with a null-property error during the test instead of failing to compile. I want one simple, strongly typed way to simulate a click with a given button and click count, usable by every test in the file.

Right now `Press(VisualElement)` loops over a `PointerDownEvent` and a `PointerUpEvent` taken from the pool as `EventBase`. It sets the target, sends each event to the element and disposes it, leaving button and click count at their pooled defaults. `MouseClick(element, button, clicks = 1)` does the same loop but sets `button` and `clickCount` by calling `GetType().GetProperty(...)!.SetValue`. It needs reflection only because the loop's element type is `EventBase`, which exposes neither property. The result is duplicated logic and a fragile path: a rename or a non-public setter would surface as a runtime exception, not a build error. The cast to `IPointerEvent` in that helper does nothing useful.

I'll fold both into `Press`, giving it optional `button = 0` and `clicks = 1` parameters so existing single-argument callers behave as before. The loop over the base type is what forced reflection, so I'll drop it and handle the down and up events separately, each with its own concrete type. That lets me assign `button` and `clickCount` directly. This probably needs those properties to be settable on the concrete pointer event types; the compiler will confirm that, which is the point of the change. A `using` block on each event replaces the explicit `Dispose` and also disposes it if `SendEvent` throws. Down must still go out before up, to the same element, because handlers that react to a completed press depend on that order.

One detail to check is the click count on the old default path. The old `Press` never set `clickCount` and left whatever the pooled event held, while the new one sets it to 1 explicitly. That should match a real single click, but a handler that reads click count might now behave slightly differently. I'll watch the tests that use plain `Press`. Setting the button to 0 explicitly should likewise match what a left-click handler expects.

Then `MouseClick` goes away, and its two callers in the tileset-adjustment test switch to `Press(Row(), 0, 2)` for the double click and `Press(Row(), 1)` for the right click that opens the context menu. No new test is needed. The existing tests are the check: the double click must still work on the pin row, the right click must still produce a `ContextMenu`, and every older single-argument `Press` call must pass unchanged.